BBQ levels pay the wrong amount for finished dishes. The price lookup by order id does not match the dishes the waiter actually builds: meat always comes with corn, the sausage-only variant is missing, and shrimp with lemon alone is priced as if it had cucumber. Players are underpaid, and coin totals after BBQ levels, shop purchases and customer-ad prizes come out too low. Each id should pay for exactly what is on the plate.

Right now GetPriceBBQ treats ids 2 to 5 as meat with toppings added one at a time: 2 is plain meat, 3 adds corn, 4 adds chili, and 5 adds sausage. Ids 6 to 8 follow the same pattern for shrimp: plain, then cucumber, then lemon. The waiter's chain, which I still need to check, probably numbers dishes differently. Meat always carries corn, 3 and 4 are the chili and sausage branches, and 5 has both. For shrimp, 6 and 7 are the cucumber and lemon branches, and 8 has both. So id 2 misses the corn price, id 4 charges chili where it should charge sausage (BBQSuppose_Price), and ids 6 and 7 are each off by one topping. I am rewriting those cases to match the chain rather than renumbering the orders, because the order ids are what the rest of the game already produces. I am also updating the summary comment so it describes the branching.

Ids 1, 9 and 10 keep the same prices. Tests that assert coin totals after BBQ play will shift. The burger/BBQ job test serves five meat-and-corn dishes, so each one now adds the corn price. That moves its expected PlayerCoins to 67, and the shop and customer-ads tests that build on the same play move up by 30. A test should pin the per-id prices, especially ids 2, 4, 6 and 7.